The maze puzzle class is hard to follow because many locals carry meaningless names such as num through num14, val through val4, array, vector and vector2, and the wrap helper takes parameters called one and two. Anyone changing the save/load format, the button handling or the shape's slide between cells has to trace each variable back by hand. I want every such local and parameter renamed to say what it holds, with comments updated to match, and no change at all to behaviour or to the saved data layout.

The load method reads a run of integers whose meaning is only clear from position. The first pair is read and checked against -1 before the horizontal blockers are filled, the next pair does the same for the vertical blockers, then the shape loads its own data, then come counts for the top, bottom, left and right buttons, the end cell, the two wrap flags, and a teleporter count followed by a point count and coordinates for each teleporter. In the blocker case the pair only acts as a -1 sentinel; the loops size themselves with GetLength. I will name the pairs horizontalRowCount, horizontalColumnCount, verticalRowCount and verticalColumnCount, and the others topButtonCount, botButtonCount, leftButtonCount, rightButtonCount, teleporterCount and pointCount, with loop indices like leftIndex, teleporterIndex and pointIndex. The matching loops in the save method get the same index names so the two sides read as mirrors of each other.

The interaction handler walks the four button arrays through one shared local. I keep that single reused local, call it buttons, and give each foreach variable a direction-specific name: topButton, botButton, leftButton, rightButton. I considered folding the four nearly identical loops into a helper that takes the array and a move action, since the repetition invites it, but that changes structure and call order, and the goal here is a pure rename that can be checked by eye. The focused check, the isAnimating skip, the move call and the unstamp/stampNow with 2.5f all stay exactly as they are.

In the update step the shape computes the next row and column with Repeat and fetches the target Transform. Those become nextRow, nextColumn and nextCell; the offset from the cell becomes offset and the plane projection becomes projected. The comment that describes the projection mentions transform.forward, so it has to say nextCell.forward once the local is renamed. I also drop the explicit double cast on the Vector3.Dot result: the comparison against 0.99 promotes the float to double anyway, so the result is the same and the line reads more plainly. The 31f speed, the 0.01f threshold, the 180 degrees per second rotation, and the assignment of x from the column and y from the row are left untouched.

Repeat gets parameters named index and length, and its doc comment, which currently speaks of the range [0, two) and says two must be nonzero, has to be reworded in those terms. The body's arithmetic stays identical.

The main risk is a rename that silently changes which value flows where, most plausibly swapping row and column in the update step or mixing up the teleporter indices in the nested loop. I will keep the assignments in the same order and double-check that nextRow comes from shape.y with GetLength(0) and nextColumn from shape.x with GetLength(1). Nothing outside the class should depend on these locals, and the public signatures of load and save stay the same, so callers need no change, though a quick search for Repeat usage is worth doing since its parameters are renamed.

A test should pin down that a puzzle saved and then loaded round-trips to the same blockers, buttons, end cell, wrap flags and teleporter points, and that existing saved data still loads. It should also check Repeat against the examples in its comment, Repeat(-1, 5) giving 4 and Repeat(5, 5) giving 0, and that a shape sliding across a wrapped edge lands on the same cell as before.